Our play-through tests stop before the endgame, so nothing checks how the game is won or lost. I want coverage of the path after the second boss wave: the volcano cutscene and its countdown text, building the dock through its three stages to the win scene, and losing when the timer runs out. I also want checks on the cheats (wave jumps, SuperStevie, hut upgrade), on the Level3 demo start, and on an ally picking the nearest tree or rock. These paths are only reached late in a game and are easy to break without anyone noticing.

The existing story tests run a game up to the ally stage and reuse a BossWave helper that takes a jump action. That reaches the volcano the same way: GameManager.JumpToVolcano, then the second boss wave. From there the game plays CutsceneVolcano, starts the volcano countdown and hands the player Game.shipConstruction, a ConstructionScript that becomes a ship in stages. None of that is tested yet, and neither are the two scene changes that end a game.

For the win path I follow the cutscene as a player sees it. The bubble first says "The volcano is waking up!". After about a second the CameraMovement should be shaking. GameSpeed then drops to 0, and a click brings "I need a ship to get off this island." A second click turns on volcanoTimerIsOn and the volcano object. Once the cutscene has faded, GameSpeed should be back to 1 and volcanoText should read "10 Days". Building the dock by hand needs a fair amount of setup each time: deposit resources in MyHut, aim at the dock's build button (its second child), click, check the player's last queued event is State.Building, and wait for the queue to empty. I'll put that in one small private helper and call it four times. After each stage I compare ShipScript's private shipImage sprite with its shipSprites array. I also check Price after partial deliveries, and that shipCheckBoxes[1] switches on. When the last stage is delivered the game should freeze, and a few seconds later the active scene should be "cutscene-win-game".

For the lose path I skip the cutscene with CutSceneManager.SkipCutScene, press HighSpeedUp, and step the host in 0.1 second steps. Waves keep coming, so I end any active wave with Play.EndWave, or the player could be lost to enemies before the volcano goes off. The loop needs a ceiling so a broken timer fails the test with a message instead of hanging it. The scene it should land in is "cutscene-volcano-death".

The countdown text is worth its own test, because the switch from days to seconds is where an off-by-one would show. I set the private volcanoTime by reflection and call CountDownVolcano. 1000.01 should give "6 Days", 100.5 should give "1 Days" (the plural is kept), and 99.9 should give "99 sec". Directly after StartVolcano the text is just "10". Only after a countdown tick does it carry the unit, and the assertions should match that. The dock also gets a unit-level test through DropOff, which returns whatever is still owed. It starts at 30 wood and 10 stone. Any remainder is kept in firstCost or thirdCost, and dockCounter moves on. The third stage's cost shows in shipCostLevel3, and a partial third payment must not freeze the game.

The cheats change private fields, so I read them through the existing Private helper. JumpToAlly should give wave 3 and bossCounter 1. JumpToVolcano should give wave 7, bossCounter 2 and an enemiesTime of 5. SuperStevie raises maxCarryWeight to 100 and speed to 10. After 30 seconds they should fall back to 20 and 3, with gatherRate at 0.8. Upgrade should set the hut's "Upgrade" trigger. The Level3 demo is started through PlayerPrefs, so the test boots, sets "tutorial" to 0 and "Level3" to 1, and loads Game. It then checks four allies each with a turret, two storages, nine weapons, one plank, wave 12, a running timer and a dock. It also checks that the pref is cleared afterwards, so the next launch is a normal game.

Finally, FindClosest should pick a nearest tree for State.Chopping and a nearest rock for State.Minning. Ties are possible, so I compare Chebyshev distances from the ally's GridPosition to the closest candidate rather than a specific tile. Every test ends with Play.NoErrors.